Opening a notification that has no picture crashes today, because the backend sends its Picture as null and the image parsing throws. Such a notification, for example Hofer Zentral, should open read-only, show its comment, have no images and give no error toast.

Right now the notification mapping calls Split on item.Picture to break it into "id|base64" pairs joined by ":$:". When Picture is null, that call throws before any image is built, so the whole notification fails. A null Picture just means there are no images. So I treat null as an empty string before splitting. With RemoveEmptyEntries that gives an empty array, the loop never runs, and imgCollection stays empty. I choose this over an early return or a separate null branch because the rest of the item still has to be mapped the same way. A pair without "|" still throws at imgElements[1]. I leave that case alone and keep the comment accurate about it.

The same null-as-empty fix goes to fld_value and to a null PhotoURL in the store mapping. There, string.IsNullOrEmpty keeps a null path from being joined to PicturesPath. A test should open notification 505 after picking Accepted. It should then check for the readable page and the "Opening hours changed" comment, and check that no toast appears.